The main-window UI tests repeat the same scaffolding in every test: they build the MariaDB shop database, start the main window over a new project and connect through the explorer. They also look up named controls inline. The report-viewer text extraction and the workflow XAML envelope are pasted into this file, though the report and workflow test files already build the same things. The result is long, noisy tests that are easy to let drift apart. I want these tests shortened to what each one checks, sharing one setup path and one way of finding named controls, with no change to what they assert.

Each UI test here now opens with the same steps. It disposes a fresh `Databases.Shop` for MariaDB in `Dir`, calls `Start(Project())` and then `Connect(frame)`. The explorer test, the SQL editor test, the queries test and the `Panel<T>` helper all carry their own copy of this. The queries test goes further. It does by hand what `Panel<T>` already does: it clicks "Queries", finds the `QueryManagerControl` and looks up its list. It then repeats the delete confirmation, clicking "Delete" and waiting for the list to empty, which the existing `Delete(panel, button, list)` helper covers for the workflow test.

I'll pull the repeated prologue into one private method, `Connected()`, that returns the connected `MainFrame`. `Panel<T>` then calls it. The queries test can use `Panel<QueryManagerControl>("Queries", out list)` and get the frame back with `panel.FindForm()`. I could have had `Panel<T>` also hand back the frame as an out parameter. But `FindForm()` on a panel docked in the main window already gives the frame, so the signature can stay as it is. One ordering detail matters. In the queries test the frame is now built before the `try`, as in the other tests, so `Stop(frame)` in `finally` only runs once the frame exists. A failure while connecting will leave a started window unstopped. That is the same as the `Panel<T>` tests before this change and the other tests after it, so I'm not treating it as new.

For named controls, `Field` takes a `Form` and uses `First`, while the inline lookups inside editors and panels use `Single`. I'll widen `Field` to take any `Control` so it works on `SqlQueryControl`, `ObjectManagerControl` and the frame alike. Then `txtQuery`, `lvObjects`, `btnAddSerie`, `cbValues` and `lbLog` all go through it. That means moving from `Single` to `First`. A duplicate name would then no longer throw, so this check gets slightly weaker. I'm accepting that, because the tests care about getting the control rather than proving its name is unique.

Two pieces are copied from sibling test classes. The report viewer check pulls the `StiViewerControl`'s report and joins the `StiText` texts of the rendered pages. The report tests do exactly this, so I'll add an internal static `Rendered(Form viewer)` there and call `ReportTests.Rendered(form)` from both places. The workflow test spells out the whole `<Activity>` envelope with the `result` DataSet variable. The workflow tests' `Run` builds the same string around its activities, so I'll lift that into an internal static `Flow(params string[] activities)` on `WorkflowTests`. `Run` then writes `Flow(activities)`, and this file passes the single `cw:SqlQuery` element. I should check that the text comes out byte-for-byte the same as the inline version here. The inline one has no space between `<Sequence><Sequence.Variables>` and the variable, and neither does `Flow`, so the XAML the workflow loads should not change.

While I'm in here I'll also drop the stray lines holding only whitespace after several test methods.

There are no new tests. The existing ones have to keep passing with the same assertions. The explorer test still walks the tree. The SQL editor test still expects `"Ada", "Bob"`. The queries test still ends with an empty `ProjectCurrent.Queries` after `Delete`. The report and workflow tests in their own files have to keep passing with the shared helpers. If any of them breaks, it points to a difference between the old inline code and the helper, most likely the `First`/`Single` change or how `FindForm()` resolves the frame.